The support shortcut PlayMaker action no longer matches the current function and screen-label enums. Its static destination table and its Reset default still use the older eFunction names such as BATTLE_FUNC and GACHA-era equivalents, and older eMODE_NAME labels such as eMODE_BATTLE_TOP. The project's enums were reworked, so this action needs to line up with them again. Every shortcut (battle, capsule, encyclopedia, item shop, fountain of wisdom, tank, deck editing, unit tree, achievement rewards) should still open the same section with the matching header label. Newly reset actions should default to the battle destination.

Right now the static constructor of CActSupportShortcut fills a dictionary from eFunction to CCutOne, and each entry pairs a section name with an eMODE_NAME label. It covers nine destinations: battle, capsule, encyclopedia, lab item purchase, fountain of wisdom, tank, formation, unit tree and achievement rewards. Reset sets m_bDisplay to false and m_eDestination to eFunction.BATTLE_FUNC. Both the keys and the labels use names like BATTLE_FUNC, CAPSULE_FUNC and eMODE_BATTLE_TOP. The enums elsewhere in the project have moved to a different naming scheme, so these references have to follow. If they are not renamed to match, the file will probably not compile.

I need to map each old key to its current eFunction member without changing which section it leads to. Battle becomes GATE, capsule becomes GACHA, collection becomes LIB and the consumer item store becomes SHOP. The fountain becomes IZUMI, tank becomes ETANK, formation becomes DECK, unit craft becomes ALTAR_CRAFT and reward becomes SCORE. The labels follow the same pattern: the battle top becomes HEADER_BATTLE_MODE, the gacha select becomes HEADER_GACHA_CHOISE, and so on down the list. The fountain maps to FORUM_MODE rather than a HEADER_ name, which looks inconsistent. I should still check that it is the right label for the fountain screen. The section name strings stay exactly the same, so only the enum identifiers move and the navigation targets are unchanged.

I could keep the old names as aliases inside the enums, or add a translation layer in this action. I am not doing that. Aliases would leave two vocabularies in the enums, and a translation layer would hide the mismatch instead of fixing it. Pointing this table directly at the current members keeps it as the single mapping.

The main risk is serialized data. PlayMaker stores enum fields on FSM assets, probably as the underlying integer value. If the numeric values of eFunction changed along with the names, existing FSMs that use this action could silently point to a different shortcut. I need to look at how the enum values were assigned before and after the change. I also need to check the other places that build or consume eFunction values, such as whatever passes m_eDestination into the lookup in OnEnter. Any other caller still using the old names will need the same update. The duplicate-key risk in Dictionary.Add is worth a glance too: if two of the new members share an underlying value, the static constructor would throw.

Column alignment in the table will drift because the new names have different lengths, but that is only cosmetic. The Japanese comments still describe each destination correctly, so they stay.

A test should build the action and check four things. First, Reset leaves m_eDestination as GATE and m_bDisplay false. Second, the static table loads without throwing. Third, the table has exactly nine entries. Fourth, each key resolves to the expected section name and label; for example, GATE should give CSect_BattleMode with HEADER_BATTLE_MODE, and SCORE should give CSect_CollectionMission with HEADER_BATTLE_MISSION. If possible, an existing FSM asset that uses this action should also be loaded to confirm its stored destination still resolves to the intended section.